A RotationController set to Global space turns a tilted object about the wrong axis. A windmill pitched 90° and told to spin about world Y spins about a tilted axis instead of world up. Global rotation should follow the world axis whatever the object's orientation.

In the Global case, the axis getter converts the configured rotationAxis with localToWorldMatrix. The returned axis is then passed to Transform.Rotate in Self space, so it has to be expressed in the object's local frame. That means the conversion runs the wrong way: it treats a world vector as local. An unrotated object hides the mistake, which is probably why it went unnoticed. The fix is to use worldToLocalMatrix there. The method further down has the mirror error, using worldToLocalMatrix where it should use localToWorldMatrix, so both Global branches need swapping. I could call Rotate with Space.World for Global instead, but that would split the rotation path by space. Keeping the axis conversion consistent with the other spaces is simpler.

The test should tilt the object with Euler(90, 0, 0) and keep the axis at Y in Global space. It should map GetAxis back through TransformDirection and check that the result lands on Vector3.up within a small tolerance. Non-uniform scale may still skew the direction before normalisation, which is worth a look later.